Value-carrying commands such as setname only work when written with a leading slash, as in "/[setname:Bob]". The plain bracket form "[setname:Bob]" silently loses the first letter of the action ("[etname]") and matches nothing. Every caller, including HTTP requests, keyboard input and tests, should be able to use the plain bracket form and have it parsed correctly.

Right now `GetActionOrValue` strips the first and last characters of its input and then takes the action starting at index 1 of what remains. That only comes out right if the input begins with a "/" followed by "[". The first character goes in the strip and the "[" goes in the offset. Without the slash, the strip already removes the "[", so the offset eats the first letter of the action. I want the function to expect exactly "[action:value]": strip the brackets, take the action from index 0 up to the colon, and return it wrapped as "[action]". The requirement that the input is at least two characters long stays as it is.

The callers have to agree. In `GameLogic`, the request parsing finds "/"+keyIs and slices from `fromPos`, which drags the slash along. Both the bracketed action slice and the value offset need to move one past the slash. The first-cursor path should call `DoAction("[setname:PLAYERLEFT]")`. Tests using "/[setname:...]" move to the plain form. I also want a check that an HTTP action does not produce an unintended rename in the output.